The shell's tool-window enums don't cover the build queue or the package references window. Their metadata asks for behaviour these enums can't express: created after the main window shows or during startup, created lazily or always available, docked with the error list or wherever the shell decides, and shown or always shown. Both windows need these values so they can be declared and hosted like the existing tool windows.

Today these enums hold only the values the existing windows use. The first enum ends at WhenPropertiesChanged, the creation-mode enum at Manual (both for the debugging window), the docking enum at Top, and the last enum at Show. The build queue and package references windows need settings none of these members can state, so their metadata can't be written against these types. I plan to add AfterMainWindowShow and DuringApplicationStartup, Lazy and AlwaysAvailable, Error and Docked, and Yes and Always. Each gets a summary naming the window that uses it, in the same style as the existing members.

I could fold these onto existing members, such as treating Yes as Show. But that would lose whatever distinction these windows' metadata draws between them, and the names should match what the metadata says. I add the new members at the end of each enum so existing members keep their numeric values. Any switch or mapping over these enums elsewhere probably needs a look, so that the new members aren't ignored or sent to a default case. A test should check that the new names parse and resolve, and that the existing members keep their values.